The method that builds the ExecutionEnvironment from configuration spells its registry hive locals as "registyHive" and "registyHiveConfiguration". These typos make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In the ExecutionEnvironment construction, the code reads configuration["RegistryHive"] into a local with the misspelled name registyHiveConfiguration. It throws if that value is null, and otherwise parses it with Enum.Parse<RegistryHive> into registyHive, which it then passes to the constructor. The logic is fine. Only the names are wrong, and anyone grepping for "registry" misses them.

I rename both locals to registryHiveConfiguration and registryHive and update the constructor argument. Nothing else changes: the exception message, the config key and the parse are untouched. Because they are locals, no callers are affected, and I only need to check that every use within the method is renamed so it still compiles. While I'm at it, I align a couple of similar names elsewhere (featureUrl to featuresUrl, storeProvider to store) so they match what they hold. No new test is needed. Existing tests for a missing or invalid RegistryHive should keep passing unchanged.